Closing the main window throws away unsaved work in every open document except the one Quit asks about. Only the current document gets a save-or-discard prompt. Closing should ask about each changed document once, with no second prompt for the one Quit already covered. Cancel at any prompt should keep the program open.

Today Quit checks only the current document through CheckDiscardCurrent, and CloseApplication then closes the editor. The form's closing path does not look at the other open documents, so their changes are lost silently. I want to override OnFormClosing to walk Globals.Root's documents and call CheckDiscard on each one. If any call returns false, I set e.Cancel and stop. That alone would ask about the current document twice after Quit. To prevent it, CloseApplication records the document it already asked about in a DiscardChecked field, and the loop skips it. I clear that field on cancel, so a later plain window close asks about the current document again. Putting the check in OnFormClosing, rather than only in Quit, also covers closing the window directly.

Tests that close the editor, including the fixture's Dispose and the recent-files test that invokes OnFormClosing, now hit real message boxes. They need a helper that marks every document unchanged first. The new test has two changed documents. It answers No for the first prompt and Cancel for the second. It expects two prompts from Quit and two more from a direct Close, with the editor still visible afterwards.